Several shell test classes each carry their own private copy of the same helpers: one that opens an editor view in a form and presses OK, one that reads a page's property error, and one that walks a control tree. The copies should be shared so tests stay consistent and easier to maintain.

This test class has a private static Accept. It wraps the view in a ViewWrapper with DialogStandardButtons, shows it in a form, pumps events, runs the caller's edit, validates the children and clicks the wrapper's AcceptButton. Another shell test class has the same Accept and also a private ErrorOf that reads a ValidatableViewModel's property error through an ErrorInfo. The recursive AllControls walk appears in several test classes, some as a LINQ SelectMany and some as yield loops.

I'll move Accept and ErrorOf into the common test base class as protected static members, so subclasses call them unchanged. That only works if every user of them derives from that base class, which I still need to check. AllControls doesn't belong in a base class, because the controls tests live in another namespace and need it too. It goes in a small static class that each file brings in with using static. Here I only delete the private Accept. Calls still compile through the inherited method, and the tests themselves don't change.